Period dates are stored as "d/M/yyyy" strings, and several business classes each parse them with their own copy of the same exact-format call. This duplication is error-prone. Parsing should happen in one shared place so that every period lookup reads dates identically and a format change only needs one edit.

In this file the lookup that finds the current period, minus `atras`, builds a local lambda. The lambda calls `DateTime.ParseExact` with "d/M/yyyy" and the invariant culture, then compares `fechaInicio` and `fechaFin` against `hoy`, which is now the date of now minus two hours. The same parsing is repeated in the CDR period helper, the commission-period lookups and the list of commission periods ending today or later. I am putting one `Fecha` method on `PeriodoLN` that every caller uses. I do not want per-class helpers or extension methods, because that would just spread the duplication again.

Here I keep the local `fecha` delegate but point it at `PeriodoLN.Fecha`, so the `FindIndex` expression stays the same. The `System.Globalization` import then becomes unused and comes out of this file and the others. `PeriodoLN.Fecha` must keep exactly the same format and culture. A test should check that single-digit days and months, such as "1/2/2024", parse to 1 February, and that period selection at the boundary days gives the same result as before.